The test classes each carry their own copy of the same setup: the FINESS constant, the property that resolves the folder standing in for the e-PMSI platform from PLATEFORME_EPMSI, inline file writing into the test directory, French-culture handling, and their own teardown. Some classes re-implement IDisposable just to clean up.

This copying has already produced small differences between classes. It also makes each new test class easy to get wrong. I want that common groundwork in one shared place, so every test runs with the same culture, establishment and platform folder, and each test leaves nothing behind. The tests should check exactly what they check today.

Today `ArchivePmsi` has its own internal static `Plateforme` property, built from `AppDomain.CurrentDomain.BaseDirectory` and the PLATEFORME_EPMSI app setting. Its archive helper creates that folder and writes a `.txt` descriptor there. `ImportPmsiTests` defines a private `FINESS` constant. It also declares itself `IDisposable` again, with a `public new void Dispose()` that deletes `ArchivePmsi.Plateforme` and then calls `base.Dispose()`. One RHS test builds a path under `Repertoire` and calls `File.WriteAllLines` itself. `TransmissionTests` has the same FINESS constant and its own private copy of `Plateforme`. `ConsommationUOTests` does its own fr-FR culture swap and restores it in an explicit `IDisposable.Dispose`.

The root problem is that `Contexte` stops too early, so each class patches in what it lacks. Hiding `Dispose` with `new` and re-listing `IDisposable` is fragile. Cleanup only runs because the interface is re-implemented on the derived class. If a new class forgets to do that, the platform folder leaks into the next test.

So I am moving `FINESS`, `Plateforme`, the culture setup and a small file-writing helper into `Contexte`. Its constructor sets a cloned fr-FR culture with "." as the decimal separator and remembers the previous culture. I could have kept `Plateforme` on `ArchivePmsi` and pointed the other classes at it. But the platform is part of the test environment, not of the archive builder, and `TransmissionTests` needs it without building archives. The archive helper will read `Contexte.Plateforme` instead. Any other reference to `ArchivePmsi.Plateforme` elsewhere in the tests needs a look so it gets retargeted.

The cleanup that `ImportPmsiTests` loses has to live in `Contexte.Dispose`. That method should delete the platform folder when it exists and restore the saved culture, and I still need to check that it does both. The decimal separator matters because the base form is described as forcing "." while fr-FR uses ",". Setting it in the context also changes the culture for classes that did not touch culture at all. That difference needs a look in the classes that did not change culture before.

The RHS test keeps the same five lines and the same file name. It only calls the shared helper, which returns the path. A good check is that the import tests still pass unchanged, and that two tests run one after the other do not see each other's platform descriptors. Tests that parse jj/mm/aaaa dates should still read them as French dates.